The plugin's local variables and parameters carry joke names that say nothing about what they hold: whohasdamnee, alllssz, ohhhwhy, ccc, ridddd, bigbbb, cuuulturee, howmuchowwwie, wheretttt, distzzz and many more. Reading the setup code, the patch loader, config binding, and the breakable prop's health, damage, save/load and restore logic is much harder than it should be. Anyone trying to fix or extend the mod has to decode every line first. Rename these locals and parameters to plain descriptive names. Behaviour, config keys, log messages and the saved-line format must stay exactly the same.

This pass only makes the code readable, and the joke names are spread through the whole file. In the setup, one GameObject named "aeauiiiiiiiiii" survives scene loads and carries windowrow, blockedunits and propmenu. The patcher reads the assembly's types, falls back to ReflectionTypeLoadException.Types when some fail to load, skips nulls and classes without HarmonyPatch, and logs any per-class PatchAll failure. settings.bind stores the ConfigFile and binds every entry. In breakableprop, find walks up from a collider. The health calculation grows a Bounds from the renderers, seeding it with the first non-null one. saveline and loadline write and read a semicolon format under the invariant culture. takedamage scales the hit, hides renderers and colliders, and freezes the Rigidbody. distanceto finds the closest enabled collider on the masked layers, and restore undoes all of it.

The logic is already correct. The only problem is that the names hide intent, and several of them (ccc, foundsss, ccolllzz_) mean different things in different methods. In distanceto, foundsss is a float distance. In the health calculation, a bool with the same name means "have I seeded the bounds yet". ccolllzz_ is an array in takedamage and a single collider in distanceto. That reuse is the real readability cost. So I pick names that fit the role in each place: found for the bool, candidate for the distance, childcolliders for the array, collider for the loop element.

I keep this to locals and parameters only, not fields, class names or public members. Renaming windowrow, settings fields or method names like takedamage would spread into other files and Harmony patches. Fields such as configfile and breakstyle may be referenced elsewhere, so they stay as they are. Parameter renames on public methods (bind, find, copysettings, loadline, takedamage, distanceto) do not break callers unless someone uses named arguments. I should grep for named-argument calls like "howmuchowwwie:" before finishing.

A few renames need care. In bind, the parameter becomes config, but the static field configfile already exists, so the names do not collide. In find and distanceto, naming a local collider is fine inside a MonoBehaviour. Component.collider is an old obsolete property, and a local shadows it cleanly. In the patcher, both catch variables become error, which is fine because they sit in separate scopes. The GameObject's string name "aeauiiiiiiiiii" stays as it is, since it is runtime data, not an identifier, and something may look it up by name. The log strings, typos included, stay byte-identical as well.

Other details that must survive the renames unchanged:
- Invariant culture in save and load, so the saved lines round-trip across locales.
- The float and int out variables in loadline are each reused across two TryParse calls.
- The ternary defaults stay -1f, 0 and -1, with the Clamp on the style field.
- The damage check stays "at or below weakhitignore or at or below zero".
- The first-renderer seeding and the 0.5 to 8 clamp in the health calculation stay as they are.

For verification, the build must pass with no new warnings about shadowing. Existing saves must load to the same per-prop values. saveline output for a prop with defaults and one with overrides should match the current strings exactly. A quick play check is also worth doing. A prop should take damage, break past its health, hide its parts, and restore correctly. A damage value under the weak-hit threshold should still do nothing.